Importing and appending data into a table goes wrong in several ways. Appending records or CSV lines overwrites the rows already held instead of adding after them. A quoted cell that spans lines is also read again as a record of its own, and a delimiter near the end of a line can throw. Converted numbers lose their minus sign and decimal point. "0" and "0.5" are not seen as numbers. Null dates pick up an earlier row's result. Repeated division changes the stored numbers. Date columns are not filled on append. Appending and conversion should keep existing data intact and give correct values.

Conversions first. In the date conversion, `parsed` is declared once before the row loop and set only when the value is not null. A null cell after a parsed one therefore keeps `parsed` true while `date` is `DateTime.Today`, which probably gives it today's date instead of null. Declaring the flag inside the loop fixes this. In both number conversions the retry after a failed `double.TryParse` keeps only digits, so "-1.5 kg" becomes 15. I also keep the current culture's negative sign and decimal separator, but only when a digit follows. A lone dash or a trailing dot in text such as units then stays out. Group separators are still dropped. The division routine returns the stored array from `NumberColumns` and divides it in place, so every call divides the held numbers again. I divide a clone instead and leave the stored column untouched.

Appending is the larger fault. `AppendRecords` and the CSV append both start `rowIndex` at 0 and size new columns by the number of incoming records less the header. On a table that already has rows, they overwrite those rows and create columns shorter than the others. I want one private step that grows every text, number and date column by the incoming record count, less the header, and returns the first new row. `rowIndex` starts there, and new columns take the full `rowCount`, empty in the earlier rows. This is better than sizing per column at creation time, because existing columns that the new records never mention must also grow. Both append paths also fall into the text branch for a column of kind 3. I route those cells through `ToNullableDate`, so date columns fill and an unparsable date stays null.

In the list-based CSV parser, the delimiter match reads `line_chars[cur_char + is_delimiter]` without a bound. A multi-character delimiter that starts to match at the end of a line then runs past the array. I add the bound check here and in the reader-based parser. When a quoted cell goes on into the next line, the code reads `csv[lineIndex + 1]` but does not advance. That line is then parsed again as its own record, so I advance `lineIndex` when taking it. Once lines can be consumed, `lineIndex - 1` no longer counts the records before a new column. Padding instead follows the first column's length less the current record's cell.

In the reader-based parser the padding uses `lineIndex - 1`. That looks one short for how `lineIndex` is kept there, so I use `lineIndex`. I still need to confirm where it is incremented. When the file ends inside a quoted cell, `ReadLine` returns null. The code then appends an empty string and goes on, which probably never finds the closing quote. I stop the line there and drop the unfinished cell.

Type detection treats a cell as a number only if it does not start with '0'. That keeps codes like "007" as text, but also turns "0" and "0.5" into text. I want a helper that accepts plain numbers but rejects leading-zero codes. It still has to be written and checked against `numberFormat` and negative values.

Tests should cover these cases. Appending twice should keep the first rows and lengthen the untouched columns. A quoted cell spanning lines should yield one record. A delimiter partly matching at a line's end should not throw. A null date after a valid one should stay null. "-1.5 kg" should become -1.5. Dividing twice should give the same result. "0" and "0.5" should be numbers and "007" text. A file ending inside quotes should terminate.